The edit product page cannot refer to its positions list or to itself by name, so code that drives the list, and bindings that need the page as their source, have nothing to reach. Both should be available as named members of the page.

Right now the EditProductPage partial class declares only InitializeComponent, which builds the layout in code starting from a ScrollView. It keeps no reference to the list of positions and no named handle on the page. Anything in the other half of the partial class that wants to touch PositionsListView, or a binding that points at the page through an xEditProductPage name, has no member to resolve against. That probably fails to compile or ends up bound to nothing. I'll add two private fields next to InitializeComponent, typed ListView and EditProductPage, and give them the same GeneratedCode attribute so they match the existing member.

Declaring the fields is only half the work. I still need to check that InitializeComponent assigns them. PositionsListView has to hold the list it actually builds, and xEditProductPage has to be this page. If either stays unassigned, the page fails later with a null reference instead of a clear error. The new voice, behavior and markup-extension helpers elsewhere are probably wired into this page too, so their use of these names needs a look. A test should build the page and check two things: both fields are non-null, and xEditProductPage is the same object as the page.